The projected HighDynamicRangeOutput class in Windows.Media.Core cannot be created from a native object reference. Marshaling needs to wrap an interface pointer handed back by the runtime, such as the value a HighDynamicRangeControl reports, but the class lacks the internal wiring to hold that reference and get to its default interface. The wanted result is that native HighDynamicRangeOutput instances marshal into usable managed wrappers, the same way the other projected media classes do.

Right now HighDynamicRangeOutput declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable and provides FromAbi and the equality operators. What it lacks is any state: there is no field holding the wrapped reference, no internal constructor taking an IObjectReference, no lazily resolved default interface, and no IsOverridableInterface. The rest of the class probably depends on these members. GetDefaultInterface and the property accessors most likely go through _default, and the query-interface plumbing probably asks IsOverridableInterface. The class doesn't hold together until they exist.

I'll add the same block that FaceDetectedEventArgs and HighDynamicRangeControl are getting. It has an _inner field that starts out null and a Lazy<IHighDynamicRangeOutput> built from GetDefaultInterface, exposed through a _default property. The internal constructor calls objRef.As with the IID taken from the helper type of IHighDynamicRangeOutput. IsOverridableInterface returns false, since the class is sealed. Unlike FaceDetectionEffect or VideoStabilizationEffect, this class implements no second projected interface, so it needs no _lazyInterfaces dictionary. Keeping the shape identical to its siblings keeps the generated projection consistent.

I still need to check that GetDefaultInterface exists in this partial class with a matching signature. A test should marshal a native HDR output through FromAbi and confirm two things. First, reading a property resolves through the lazily created default interface. Second, two wrappers around the same pointer compare equal.